A slot holds up to five monsters, but when a battle starts from the selected slot, only the first three of them actually fight. The other two are silently left out. All monsters chosen in the ready-to-battle dialog should enter the battle, up to a slot's full capacity, and each should get its own portrait among the team members.

Today StartBattle in BattleManager takes the slot's monsters from GetSlotMonsters, or falls back to the user's monster list if the slot is empty. It then cuts the list with GetRange(0, Mathf.Min(3, ours.Count)). That hard-coded 3 is why monsters four and five never join. The doc comment even says "three of the selected slot". Rather than putting in another literal, I'll cap the list at DlgReadyToBattle.SlotMonsterMaxCnt, so the battle and the dialog agree on how many a slot holds. That cap also covers the fallback to the first user monsters. I'll reword the summary to match. The battle-named branch isn't capped here, so it's unaffected.

The test needs to fill the story slot to five. It clicks Monster_3 and Monster_4 in the ready dialog and checks that the counter reads "5/5". Then it starts the battle and asserts that AllOurTeam holds user monster ids 1 through 5 in order. It also checks that a fifth portrait, Member4, exists. The member UI probably needs a look to make sure it creates that fifth entry. The slot is shared with other tests, so slot_4 and slot_5 get reset to 0 in a finally block.